The PIN length limits (four to six digits) are written as bare numbers in several places: the max-length query, the PIN shape check and PIN generation. Other magic numbers, such as the five-failure lockout and raw status integers, are hardcoded the same way. The limits should be defined once so the places that use them cannot drift apart.

GetMaxPinLength returns the largest PinLength among active users. It falls back to 6 when there are none and clamps the result between 4 and 6. Those same bounds are typed again as literals in PinAuthenticator's shape check and in PinRules.Generate, which starts at 4 and grows up to 6. The failure count behind attemptsLeft is also a bare 5. If someone changes the bounds in one spot, the keypad size, the validation and the generator can end up disagreeing. I'm moving the bounds onto a Pin type in the domain's People namespace as MinLength and MaxLength, and making every site refer to them.

In this file that means adding the Jalnovo.Domain.People using and replacing the fallback and clamp limits. Behaviour stays exactly the same: the fallback is still the maximum, and the clamp range is unchanged. The related files get the same treatment. Status comparisons use named enum members instead of casts to int, and the lockout count becomes a named constant. A test should pin down three cases: no active users returns the maximum, and stored lengths below or above the bounds are clamped.